The loan screen (借出资金修改), opened for a lent-funds loan, has tabs for collecting interest, taking back principal and charging the guarantee, commission and handling fees. None of these tabs is covered by a test. Under Mono, moving the end date on the 付利息 tab does not update the amount, because the date picker does not report the change the way .NET's does. Wanted: the date change updates the amount as it does on .NET, and a test drives a real loan through every one of these tabs. The test should check the receipt slip and the ledger rows each tab writes.

The UI tests can already set up a company with the lent-funds customer 王五 through add_setdkkhxx. They can lend him 12000 on LendingForm and read back the loan's ledger with Mx. Nothing goes further than that. The LoanEditForm opened with "setdk" and the loan number has a TabControl named mytabPage. Each tab page hosts a Form, and those forms do the actual collecting. That path is not exercised at all. I want one test that collects a month's interest, repays 2000 of principal and charges the three fees. It should then check that each of these shows up in the ledger.

The first obstacle is the 付利息 tab. Its amount depends on the period between datks and datjs. The screens react to TextChanged, not to ValueChanged. Our DateTimePicker subclass already overrides Text, but under Mono setting Value does not raise TextChanged. So a new end date probably leaves the interest uncomputed. The right place to fix this is the picker itself. Overriding OnValueChanged to also call OnTextChanged matches what .NET reports, and every screen benefits. Patching each handler to listen to ValueChanged would touch many forms and drift from .NET behaviour.

Driving the tabs needs care. Ui.Click runs DoEvents, which does not return under Mono in these hosted forms. The existing Press helper invokes a handler by reflection, and it fits here too, so I'll widen its comment to cover loan-screen tabs. To reach a tab I'll select it by caption and take its first control as the Form. That is probably also what makes the header click build the page. Collect wraps the interest step: it shows the screen, sets datjs to one month after datks and presses myButton2_Click. With 12000 at 1.5 that should be 180.

The guarantee fee needs a guarantor on the loan, and Company creates none today. So Company will also add 赵六 through add_dbr, and Lend will pick him in cmbdbr at index 1. Index 0 is probably an empty entry; that still needs a look. The extra add_dbr save shows one more "成功". This changes the message sequence asserted in the existing lending test, which now expects two "成功" before "确定添加 ". That test has to be updated along with this one.

The new test should pin down several things. The screen's title is 借出资金修改. After collecting, the interest tab's txtzy starts with "收王五". Its receipt button produces a hypt.xlt slip containing "项目：\t收利息\t金额：\t180.00". Collecting the interest, setting txtlx to 2000 on 还贷款 and saving, then saving on each of 付担保费, 付提成费 and 付手续费, gives exactly five "成功" after the first five setup messages. In the ledger, the 付利息 row holds 180 in 还息 and the 还贷 row holds 2000 in 还贷. The fee rows hold 240, 120 and 60 in 付贷款费用. The outstanding 应还贷款 should be 10000 on the second-to-last row. The last row is probably a total, so I'll read that position rather than the final one.

Some edge cases need care. Each tab's amount must be filled by the screen itself, so the fee tabs are pressed without entering figures. If the guarantor is missing, the 付担保费 row should fail to appear and the test will show it. I dispose the LendingForm before opening the loan screen so only one screen is live. I also call NewOut first so the slip read from Out comes from this test alone.